The runner's scene tests carry job codes in their names and in the class summary: method names begin with R1_ through R10_, and the summary calls them "the runner's jobs R1-R10". Those codes point to a numbering scheme that a reader of the test suite cannot look up, so they add noise and tie the test names to an external list. Test names and the class summary should describe the behaviour in plain words, so the runner's tests read consistently with the other test classes in the project and stay meaningful on their own.

RunnerTests drives the runner's scene through its menu, run, swipes, pause, hazards, pickups, dive, tilt and revive. Every [Fact] method name opens with a code such as R1_, R4_ or R10_, and the XML summary describes the class as "The runner's jobs R1-R10 through its scene". The rest of each name already states the behaviour, for example "the_player_runs_forward_and_the_score_follows_z". So the prefix adds nothing a reader can use, and it depends on a numbered job list that the code does not define.

The sibling test classes use the same scheme. SecondRunnerTests uses G1–G5, LevelTests uses L1–L11, and RunnerPartsTests uses R11–R20. They are being cleaned the same way, so this class needs to match. If I renamed only some of them, the runner's R1–R10 would look like a gap in a numbering that no longer exists anywhere else. The summary needs a real description in place of the job range. Listing the areas the tests cover (menu, run, swipes, pause, hazards, pickups, dive, tilt and revive) keeps the summary informative without reintroducing codes.

For each method I drop the prefix and capitalise the first remaining word, so R1_the_menu_... becomes The_menu_..., R6_an_obstacle_... becomes An_obstacle_..., and R2_StartGame_... becomes StartGame_..., which is already capitalised. I keep the wording after the prefix unchanged. Rewording the names would be a separate decision and would make the rename harder to review. I also considered replacing the codes with nested classes or [Trait] categories per job. That would keep the grouping but would still carry the codes forward, and the descriptive names already group themselves well enough.

Renaming can cause collisions. In the sibling files, two methods sometimes share a prefix, such as G2_ twice or L4_ twice. Once the prefixes are gone, the remaining names still have to be unique within their class. Here the ten runner names are all distinct after stripping, so no collision arises. Any test filter, CI configuration or documentation that selects tests by "R1" style names would stop matching. I still need to search the project for such references. Helper methods like Run, Menu and Touch, and the test bodies, do not depend on the names, so they stay as they are.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still compiles and that the same number of facts is discovered and passes under the new names, with none dropped or duplicated by the rename. I also need to check that no reference to the old prefixed names remains anywhere in the test project.